The `RdbmsType` enum in the data access layer now names the SQL Server member `SqlServer` instead of `MsSql`. The business-layer API classes still build their stored-procedure parameters with `new SpParameters(RdbmsType.MsSql)`, so they will fail to compile against the renamed enum. All of these call sites need to use the current member name so the solution builds and the stored procedures run as before.

In this file, three methods build an `SpParameters` with `RdbmsType.MsSql`: the one with the null-id and DBNull comment, the image one that adds `@ImagePath`, and the video one that adds `@VideoPath`. All three also hold the table name "Student Master" in the array they build just before the parameters. The same pattern appears across many other business-layer files in several namespaces: SuperAdmin, Hostel, GALMEVIO, Salary and RALVINEX. Some of them write the type with a `dal.` prefix. The cause is simply the rename of the enum member. Nothing about the parameters themselves changes.

I plan to replace the member name at each constructor call and leave everything else alone. That covers both the prefixed and unprefixed forms. The other route would be to keep an `MsSql` alias in the enum. That would hide the rename, though, and would leave two names for one backend, so I would rather update the callers. Any file I miss will break the build, so a full solution build is the real check that nothing was overlooked. After that, running one existing call, such as the image save here, should confirm that `SpParameters` still targets SQL Server and the procedure still runs.